When a time series segment holds just one timestamp, the animation time axes fail. Computing the base step size and looking up step numbers both divide by a zero time span. Single-time segments happen in real data, and they should work: steps should still be built from the segments that span time, and the single time should be matched exactly.

Today BaseStepMinutes always takes the first base segment and divides its span by count minus one. For a segment with a single time, that is zero over zero. The step-number lookup does the same thing: it estimates an index from dt's proportional position and divides by (end - start), so a one-time segment breaks it too. The existing comments already admit this. I'll make BaseStepMinutes pick the first base segment whose last time is after its first, and return NaN when no such segment exists, so that only the base times become steps. In the lookup, a segment with end == start can only be hit exactly, so I add it with weight 1 and stop.

The test should combine a single-time segment with real segments. Here "a" is {T(0)} plus every 15 minutes from 60 to 120, and "b" is every 20 from 200 to 260. It should check the step count, the base datetime at step 7, and that GetStepNums("a", 1) returns {T(0): 1}.